The alert notification code no longer builds against the updated storage and event model. The enum for an alert's data source has been replaced by a new one, and `StructuredEvent` now has a longer constructor. The alert notifier needs to follow both changes. Alerts over the event stream should still carry a link to the contributing events, and the notification event sent to the channel's app should keep the same title, message template, level and properties as before.

Today the notifier checks `entry.RawConfiguration.DataSource == AlertQueryDataSource.ContributingEvents` to decide whether to build the contributing-events link. The link includes the escaped filter, with null treated as an empty string, plus the range start and end, and it gets extended further when a signal expression is present. Elsewhere the storage layer is moving to a single "stream" notion; the app runner, for example, now subscribes to `StorageSchema.Stream`. The alert configuration's data source is probably now a `DataSource` enum, and its `Stream` member is what stands for "alerts over events". Mapping ContributingEvents to `DataSource.Stream` keeps the rule the same: only event-stream alerts get a link, and any other source leaves it null. I should check that no other data-source value also means "events". I also want to update the comment so it stops naming the old enum.

`StructuredEvent`'s constructor now takes more arguments after `props`. I pass an empty collection and then nulls for the rest, so the event is built exactly as before. Named arguments or a smaller overload would read better. But the event type is shared, and the other call sites will probably move to the full positional form too, so I follow that instead of adding an overload for one caller. I still need to confirm that each trailing parameter really means "absent" when it is null or empty.

Tests should check three things. A stream alert's notification carries the events link, with a null filter escaped as empty. A non-stream alert has no link. And when `NotificationMessage` is set, it still replaces both the title and the template.